The managed ChaCha20 cipher and the helper that lends pooled word arrays to it are hard to read and maintain because the cipher class, its public entry points, the helper's lending methods, the result structs' fields, and the in-place-view switch all carry opaque names. Reviewers cannot tell what the whole-block transform, the copy-to-new-array transform, the "is pooled" flag or the release call mean without tracing the code. Please give these members descriptive names across the code that uses them, so the buffer handling and the cipher's entry points read clearly. Behaviour must not change.

The cipher class in pelletro derives from ChaCha20Cipher and is what the factory in Rebex.Security.Cryptography returns for ChaChaSoft and Default. Its core transform handles the 4-byte-aligned part of a request as uint words. It borrows input and output word arrays from the static helper and does the trailing bytes directly. When a borrowed array is a pooled copy, it starts at index 0, and a pooled output array is copied back to the caller's buffer with Buffer.BlockCopy. Otherwise the byte offset is shifted right by 2 to get a word index. Both buffers are released in a finally block. The logic is fine. The problem is that the names, such as wmedw, fvncs, akhdw, wnqbp.ykzgk, otzpe.oocqt, ldzzc and gbktl, say nothing about their roles, and the comments have to explain them.

I plan a pure rename. The class becomes ChaCha20Managed. The block-multiple entry point becomes TransformWholeBlocks, which fits its doc comment: count 128 is accepted, 100 throws. The method that returns a fresh array becomes TransformToNewArray. The helper becomes PooledWordArrays, with LendUlongs, LendUints, LendBytes and LendSegmentBytes. The result structs become PooledUlongArray, PooledUintArray and PooledByteArray. Each gets Values, IsPooled and Release in place of names that differ from struct to struct. The static switch mvwjd becomes UseInPlaceView, matching the helper's comment about the in-place view. Giving the three structs the same member names matters, because the ulong caller in AddBlocks and the uint caller here can then be read the same way.

I could also tidy the code while I am here. The `(x.IsPooled ? true : false) ? 0 : ...` form is redundant, and the constants jblda, zqkec and nmpek, plus the helper's bqhkv and rnhww, are still unclear. I am leaving all of these alone. Their meaning needs checking before I name them, and a rename that changes no expressions is easy to review. The comments that mention the old flag name do need updating, so they read "When IsPooled is set" and match the code.

The edge cases to keep intact are the ones the names now describe. An unaligned offset, or UseInPlaceView being false, must still fall through to a pooled copy. A null or zero-length input must still give a default struct, and releasing that struct must still be harmless. An in-place view has no pool, so its Release returns nothing. The copy-back must still run only when IsPooled is set. Both Release calls must stay in the finally block, so buffers go back to the pool even when the transform throws part way through.

Other places have to move with this. The factory's `new pelletro.wmedw(...)` becomes ChaCha20Managed. AddBlocks switches to LendUlongs, Values, IsPooled and Release. Every other caller of the helper, and every reference to the old struct or field names, probably needs the same treatment, and I need to search the project for them. These are internal types, so no public surface changes.

For tests, I want ChaCha20 known-answer vectors run through the factory, so I can check the output is byte-for-byte unchanged. TransformWholeBlocks should accept 128 bytes and throw ArgumentException for 100. TransformToNewArray should leave its input untouched and return count bytes. I also want transforms at unaligned offsets and with a non-block-multiple tail, with UseInPlaceView both on and off, so that both the pooled path and the in-place path are exercised.